Login parsing fails when it checks whether the server's user data has a "ring" field or the hero data has a "petUnlocked" field. The check needs to test for the key's presence, so that ring count and pet unlocks load when present and are skipped cleanly when absent.

After login, the parser checks `jd["data"]["user"].Contains("ring")` and `jd["data"]["hero"].Contains("petUnlocked")` before reading those fields. These nodes are JSON objects, and `Contains` on the JSON data type probably belongs to its list interface. If so, it either looks for a matching value rather than a key or refuses to run on an object at all. Either way the guard does not answer "is this key present", so `ParameterManager.ring` and `PetUnlockDecode` cannot be relied on to run or be skipped correctly. The fix is a key lookup, `ContainsKey`, at both places. The existing null checks stay inside the guards.

I still need to check that the JSON data class in this project actually exposes `ContainsKey` for objects. If it does not, that class has to gain it too. Tests should parse a login response with and without "ring" and "petUnlocked" and confirm both cases load without errors.